In the Access data layer, the paged top-N query ignores its skip offset, so every page returns the same first rows. Separately, GetTopOne adds the "order by" prefix based on the wrong argument, which can produce broken SQL. Paging and ordering should both behave correctly.

The top-N method builds "select top {0} * ..." from topN alone and returns So.ReadDataTable directly. The skip parameter is never used, so callers asking for later pages just get the first topN rows again. Access SQL has no OFFSET clause, so I'll fetch topN + skip rows with the same filter and ordering and then drop the first skip rows from the DataTable before returning it. A subquery trick with a reversed sort is also possible, but it depends on the key ordering and is harder to get right. The removal loop has to guard against a null table and stop once the table is empty, because skip can exceed the number of rows found. A test should pin down that page two gives rows skip+1 through skip+topN, and that an overshooting skip gives an empty table rather than an exception.

In GetTopOne, the "order by" prefix is added when filterString is non-empty. The line just before it forces filterString to "1=1", so the check is effectively always true, and an empty orderByString turns into a bare "order by". The check belongs on orderByString itself.